The metaclass descriptor for TIWCustomControl32 goes by opaque names: the nested class is `re` and its singleton is `baf`. Every control metaclass derives from it and points its FClassParent at it. Examples are the HTML rule, list and link-base controls, plus grids, edits, labels, buttons and memos. Code that reads `TIWCustomControl32.re.baf` says nothing about what it refers to, so the class hierarchy is hard to follow and maintain. The descriptor and its singleton should have self-describing names, used the same way by every descendant.

Each control here declares a nested meta class, such as TIWHRule32Meta, TIWList32Meta or TIWLinkBase32Meta. Each one inherits from TIWCustomControl32.re. Its constructor sets FInstanceTypeHandle to the control's own type and FClassParent to TIWCustomControl32.re.baf. That makes `re` the descriptor for the base custom control and `baf` its shared instance, but nothing in those names says so. Some descendants, such as TIWCustomEdit32Meta, already use a readable pattern: a class named after the control, with a static field called Instance. The base descriptor does not follow that pattern.

I am renaming the base descriptor to MetaTIWCustomControl32 and its singleton to Instance, so it matches the Meta-plus-class-name and Instance convention. Because it is a rename of a public nested type, every reference has to move at the same time or the build breaks. That covers the inheritance clause and the FClassParent assignment in this file's three metas. It also covers the same pairs in the grid, radio button, edit, label, listbox, combo box, checkbox, radio group, image and memo files. The button file gets the same treatment for its own descriptors, which are renamed to MetaTIWCustomButton32 and MetaTIWButton32. Doc comments that mention the old names should be updated too. Other files still need a search for any leftover `re.baf` uses.

I am leaving the per-control singleton fields here (bdf, bdg, bdh) as they are to keep the scope narrow. Behaviour should not change. A test should check that each meta's FClassParent is still the TIWCustomControl32 descriptor instance. It should also check that initialising a control class still registers its meta before RunClassConstructor runs.